On a fresh install with no save file, the second half of the course is already open. It should start locked, so a new player begins with the first half. Choosing the second half should then get the dog's complaint instead of loading it.

In sMath_AudioManager's startup path, a local sMath_PerManentDATA is filled with a default before LoadData runs. It is then copied into ephemeralData.permanentData. The comment there says the b_BottomHalf default stands when no save exists. Right now that default is true, so a first-time player starts with the second half open. The fix is to make the pre-load default false. Loading still overwrites it whenever a save file exists, so returning players keep their stored value.

I'd rather change the default in this one place than add a special case in the select screen. The rest of the code probably reads permanentData.b_BottomHalf as the single source of truth. I also need to update the comment so it matches the new default.

A test should load the select scene with no save and assert that b_BottomHalf is false. Tapping BottomHalf should then play the unhappy dog reaction and stay on sMath_Select. A second test should set the flag true and confirm that the tap loads sMath_Scene1.2.1.